In the export composition code that builds each staff member's calculation base, a local list is named `workingDayss`, which reads like a typo. The lambda that looks up the evaluated working day names its parameter `calculationBase`, although it iterates evaluated working days. The names mislead anyone reading the code, especially next to the real calculation-base lookup below. Please correct the naming so it matches what the values are. Behaviour must stay exactly the same.

For each staff member, the loop takes their single month definition and walks every date in `monthDefinition.ToDateFrame()`. For each date it uses `Single` to find one `EvaluatedWorkingDayDto` for that staff member and date, builds a `WorkingDayOfStaffForExportCalculationBaseDto`, and adds it to a list. That list then becomes `WorkingDays` on the `StaffForExportCalculationBaseDto`. The list is called `workingDayss`, with a doubled "s" that reads as a slip. The predicate over `evaluatedWorkingDays` names its parameter `calculationBase`. That is confusing because the very next comment talks about a separate lookup over calculation bases. A reader could easily think the wrong collection is being searched.

I'll rename the list to `workingDays` at its declaration, at the `Add` call, and at the `WorkingDays =` initializer. I'll rename the lambda parameter to `evaluatedDay`. Both names are local to this method, so no other file should need to change. I still need to make sure `workingDays` doesn't clash with another local or lambda parameter in the same scope, which would be a compile error. The predicate body stays the same: staff id equality plus `WorkingDayDefinition.Date == date`. So the `Single` semantics and the exceptions noted in the comments don't change. No new test is needed for a rename. The existing tests on the composed staff calculation bases should still pass unchanged, and that is the check I care about.